The non-manifold-to-solid conversion gives wrong results on some models. When a shell has only one patch, that patch leaks into the next shell's processing. The bad-face search also collects faces from earlier iterations and walks the wrong face's edges when it spreads to neighbours. The conversion should handle each shell and each iteration on its own, so that the solids come out correct and repeatable.

I see three bugs here. The per-shell list allFacesArray is disposed and reset, and allFacesArrayLaminaCount is reset, only inside the branch that handles several patches. The comment there even admits that a single-patch shell carries its patch into the next shell's list. I am moving the DisposeContents and ReSet calls out of that branch to the end of the per-shell scope, so they run for every shell. Disposing the contents there is fine because the multi-patch path already did the same thing, and now both paths agree.

In the loop that runs up to 10 iterations, badFaces is never cleared. Each pass rebuilds ExteriorFaces and the mesh, so stale entries from an earlier pass are probably wrong afterwards. Clearing it at the top of each iteration fixes that. In the neighbour walk, the code adds edge3.PolyFace to badFaces but then pulls edges from edge2.PolyFace. That looks like a typo, so I am fetching them from edge3.PolyFace. A test should cover a body with a single-patch shell followed by a multi-patch shell, and should check that the bad-face set does not grow across iterations.